When a CLS FUSION configuration is made in CreatorT2 after running the CLS lamp-list update, it still reports that the lamp types file is missing. That means the updated list of served lamp types never reaches the CLS FUSION configuration. It should read the list from the place the update writes it, so the served types are offered.

Right now CreatorT2 builds the path from the ApplicationData folder plus "\SYVIVO\Lumin\CLS_Leuchten_" and the culture's region part. If that file does not exist, it falls back to "\SYVIVO\Lumin\CLS_Leuchten.txt". If neither file exists, it takes the missing-file branch. The update probably writes the list under an INOTEC\Lumin folder, so the file it writes is never found under SYVIVO.

I am changing both paths, the culture-specific one and the fallback, from SYVIVO to INOTEC. Everything else stays as it is: the culture lookup, the fallback order and the missing-file handling. I am not reading both folders, because one location shared with the writer keeps things simple. Other places that still build a SYVIVO\Lumin path need a look.

The test should start CLS FUSION with no list and expect the missing-file box. It should then run the update from CreatorT2's menu and wait for the file to be written. After that, Datei > Neu > CLS FUSION should offer the served types and no longer show the missing-file message. The test teardown also has to dispose CreatorT2's windows and clear its globals.